The account-company results page and a few sibling pages use local variable names that say the wrong thing. A variable holding the alarm company's account number from `Session["ACNumber"]` is called `filePath`. The result of a query that returns an `AlarmNo` is called `mAccountType`. The PDF link is stored under different names on each page (`puUrl`, `pUrl`). The data-access object is `myData` on some pages and `myReader` on others. This misleads anyone reading or changing the report code. The names should say what each value holds and match across pages, with no change in behaviour.

The results page handles three flows. The first is an account history lookup, which checks that the searched account belongs to the company and then renders a one-line history PDF. The second is an accounts list, which renders a PDF plus a derived CSV. The third is a report switch covering statistics, top offenders, escrow and others. In every flow the code reads `Session["ACNumber"]` into a local called `filePath` and passes it to `myReport.getFileName` or `myPrinter.getFileName`. In the escrow case it also passes it straight to `escrowReport`. The value is the company's account number, not a path. The name probably came from its first use in building the file name, but at the escrow call it reads as if a filesystem path were being handed to the report. The existence check stores the selected `AlarmNo` in `mAccountType` and only tests it for emptiness, so that name is wrong too.

The fix is to rename, not restructure. `filePath` becomes `mACNumber`, in line with the existing `m`-prefixed locals such as `mFileName`, `mVPath` and `mResult`. `mAccountType` becomes `mAlarmNo`, because that is the column selected. `puUrl` and `pUrl` become `pdfUrl` everywhere, since each holds the `../PDFs/...pdf` URL given to `c1rpt.ContentUrl`.

I could pull the repeated sequence of `Server.MapPath("../web.config")`, `getFileName` and `getPDFPath` into a helper. The report method even recomputes it inside the `Alarm_Statistics` and `Top_Offenders` cases after already computing it before the switch. I am leaving that duplication alone. Folding it in would mix a behavioural cleanup into what should be a rename that is clearly safe to review, and it deserves its own look.

Scoping needs care. Each `filePath` is declared inside its own block, within an `if` branch or a `try`, so each rename has to cover every use in that block and nothing beyond it. I need to confirm that `mACNumber` is not already declared in any enclosing scope, or C# will reject the shadowing. The same applies to `pdfUrl`, which goes into two sibling branches of the first method and into the report method. Those are separate blocks, so reusing the name is fine. I will also check that `mAlarmNo` is not used elsewhere in that method.

The same naming should hold across the sibling pages. The history page has the same `filePath` and `pUrl` pattern. There the value also goes into `doHistory` as the account argument, which makes the old name even more misleading. The default-main and online pages call their `myDataAccess` instance `myReader`, while this page uses `myData`. Renaming those to `myData` matches this page. On the online page there is also a local `OleDbDataReader myDataReader` and a call to the method `myData.myDataReader(...)`. The local and the method share a name, which is legal but worth checking to make sure the rename does not confuse it. Other pages that follow the same pattern probably need the same treatment, and I should search for any remaining `filePath` or `myReader` locals of this kind.

Nothing observable should change. The SQL strings, the arguments to `doHistory`, `accountsList` and `escrowReport`, and the PDF URL format all stay the same. Verification therefore means confirming the project compiles, then loading each affected page and report type to check that the same PDF is generated and shown and that the CSV for the accounts list is still derived. The "not currently associated" error path should be checked too, since it depends on the renamed `mAlarmNo` being tested for emptiness.